Several names in the document view class say something other than what they hold, and that keeps misleading readers. The cached field for the page that fits the control worst is named as if it held a page count. The parameter of the method that copies view state points at the destination view, yet it is called the source. The locals in the rectangle translation helper are named after left, top, right and bottom, but two of them hold a width and a height. Please rename these so each name matches its meaning, with no change in behavior.

The private field _totalPageNumber, initialized to -1, is used only as a cache by GetNumberOfPageWithBiggestSize. That method returns the field when it is not -1. Otherwise it walks the pages, keeps the 1-based number of the page with the smallest fit ratio, stores it in the field and returns it. Its doc comment names the field, and the name reads like a page count. In a class that works with page counts all over, that is a trap: someone could read it as the document length, or try to reset it when the page count changes. I'm renaming it _numberOfPageWithBiggestSize to match the method it backs, and updating the comment that mentions it.

CopyDocumentViewValues has the same kind of problem. Its summary says it copies values from the current view to the given view, and the body assigns this view's fields onto the parameter, so the parameter is the target. Calling it sourceDocumentView inverts the meaning at every line of the body. I'm renaming it targetDocumentView. The body already says "the target" in the comment above the TextSelectionDisabled and ImageSelectionDisabled assignments, so the new name agrees with that. The parameter name is visible to callers that use named arguments. Those callers are probably rare, but I'll search the project for sourceDocumentView: before finishing.

In GetTranslatedRectangle, the locals tempL, tempT, tempR and tempB start as rectangle.X, Y, Width and Height. In the rotated branch they become pageLeft, pageTop, pageRight minus pageLeft, and pageBottom minus pageTop. So the third and fourth are a width and a height, not right and bottom edges, and the later multiplications use them that way. The names left, top, width and height say that. While I'm there I'll drop the redundant parentheses around the first two in the X and Y expressions. The arithmetic stays the same: multiply by display ratio and zoom level, add the page rectangle offset, subtract DisplayedArea, then truncate with the int casts.

I considered going further, for example turning the cache into a nullable int or recomputing it on resize. The comment says the value is not recomputed when the control is resized, and changing that would be a behavior change, not a clarity fix. Scope creep would make a pure rename harder to review, so I'm leaving the -1 sentinel and the caching logic as they are.

All renamed symbols are private fields, locals or a parameter, so no other class reads them except through the parameter name. The field is private, and subclasses such as any WPF-facing view cannot touch it directly. I'll still grep for the old identifiers in case reflection or a partial class refers to them. The XML doc comments that name these symbols need updating in the same pass, and I've covered the one for GetNumberOfPageWithBiggestSize.

No new test is strictly needed, but existing tests should keep passing unchanged. If coverage exists, it should pin down three things. GetNumberOfPageWithBiggestSize returns the same cached page number on repeated calls. CopyDocumentViewValues still writes onto the passed view, including the combined selection-disabled properties. GetTranslatedRectangle gives identical integer results for rotation 0 and the rotated cases. The comment's example works as a check: at display ratio 1.5 and zoom 2, a left edge of 10 becomes 30 plus the page X minus the scroll X.